When PlayerManager removes a player, the Player keeps listening to its actor's events until Unity gets round to disabling it. A jump, landing or collision in that window can still reach a player that is being torn down. Removal should cut that link immediately.

Right now OnRemoved sets m_isRemoved and makes the followers let go, but the player's handlers stay attached to m_actor. Only OnDisable detaches them when m_actor is set. Destroy is deferred, so for the rest of the frame the actor can still fire ActorJumped, ActorLanded and the others into a player that is logically gone. I could have every handler check m_isRemoved, but that is easy to miss for one event. Detaching at the source is cleaner.

I'll move the OnDisable body into a private UnsubscribeActor and call it from both OnRemoved and OnDisable. That means it runs twice on the normal path. Removing a delegate that is already removed does nothing in C#, so the second call is harmless, but the helper has to keep its m_actor null check.

Separately, Actor's event delegates get marked [NonSerialized] so they are not treated as serialized fields.

A test should remove a player, then have its actor raise an event before destruction, and assert the player does not react.